The public image helper method that picks a save format is misspelled as `GetImageFormart`, and its local variable is oddly named `image`. Callers, including tests, have to use the typo. The method should be spelled `GetImageFormat` and read cleanly, with its behaviour unchanged.

`GetImageFormart` takes a source `ImageFormat` and returns it when it is one of the listed formats, starting with `Bmp`. Otherwise, including for null or `MemoryBmp`, it falls back to `ImageFormat.Jpeg`. The JPEG default lives in a local named `image`, which reads like a picture rather than a format. I want to rename the method to `GetImageFormat` and the local to `format`. The logic and the null and fallback paths stay the same. I am not adding a deprecated forwarding alias. The method is public static, so outside callers could break, but the known callers are the in-file call inside the bitmap save path and the tests. I rename those directly rather than keeping the misspelling around. I should still search the project for any other references before building.

The tests already assert that a PNG round-trips as `Png` and that `MemoryBmp` maps to `Jpeg`. They only need to call the new name, and they pin down that behaviour is preserved. The same cleanup also fits the plugin helper's `rein` and `funtion` locals, which I rename to `result` and `method`.